The status dump prints each capital ship's health, reinforcements and cannons, and it lists burning fires. It says nothing about projectiles currently in flight. We want it to report how many bullets and how many mines are airborne. That would make projectile buildup or leaks visible while debugging a match.

Right now the status output loops over the ships and prints health, team resources and the count of live cannons. After that it walks every Burn object and prints the ones with spawnedFire set. Nothing covers projectiles, so a pile-up of stray bullets never appears in the report. I'll add one line between the ship section and the burn section. It gets both counts from UnityEngine.Object.FindObjectsOfType, the same call the burn loop already uses, so it stays consistent with the rest of the function.

Counting BasicBullet by itself would lump mines in with the bullets. My reading is that BulletMine is a subclass of BasicBullet, but I still need to confirm that. If it is, the type query returns the mines as well, so I count mines separately and subtract them from the bullet total. If the class relationship turns out to be different, the subtraction would be wrong or could even go negative. A test should spawn a known mix of plain bullets and mines and then check that the line reports each number exactly.